On the order screen, the cashier has to press a separate button to change the delivery charge. Tapping the delivery amount shown on the screen does nothing. Once an order exists, the shipping type also cannot be changed from that screen. Staff want to edit the delivery amount by touching it directly, and to pick a different shipping type for the current visit from the order form. That saves steps and avoids reopening the order elsewhere.

Right now the only way into the numeric-keypad flow for the delivery amount is butCambiarMontoDelivery_Click, and it handles only the button. That handler already opens frmTecladoNumerico1 and, at the end, copies txtMontoDelivery into txtMontoDelivery2. Rather than write a second handler for the visible amount box, I'll add txtMontoDelivery2.Click to its Handles clause. Both controls then share one path. The handler never reads sender, so the extra source shouldn't matter. I should still check that txtMontoDelivery2 isn't editable in a way where clicking to place the cursor would be surprising.

For the shipping type, lblTipoEnvio only displays text. I'll hook a double-click on it (a single click is easier to trigger by accident). The handler opens frmSeleccionarTipoEnvios1 with _VisitaID from ctlVis.GetID(), owned by this form, and returns focus afterward. If the dialog isn't OK, it leaves everything untouched. Otherwise it stores _TipoEnvioID in _TipoEnvio and refreshes the label through ctlVis.DevolverTipoEnvioxTipoID. Whether the selection form saves the new type itself needs a look. A test should confirm that cancelling leaves both _TipoEnvio and the label unchanged.